Many UI tests set up a project with a drawing and its sheet, then close the main window in a hand-written try/finally around each test body. The same boilerplate is copied across several test files. Setting up and tearing down the sheet should be done in one shared place, so tests stay short and consistent.

Right now the InSheet helper declares proj, sheetId and doc, calls MeasurementTests.StartWithSheet with out parameters, and wraps the test in try/finally so MeasurementTests.Close(main) always runs. The measurement edit tests and the scale test repeat the same pattern. Another test class already has a private Sheet helper that takes an Action of Form, ProjectDomain, Guid and vdDocument and wraps this setup and teardown. I plan to move that helper onto MeasurementTests as Sheet, delete the private copy, and route every caller through it, including InSheet. InSheet keeps its own signature, because it still opens the sheet via MeasurementTests.OpenSheet and passes the DocCtrl on, so its callers do not change.

The one thing to keep is that the main window is closed even when the test body throws. The shared Sheet needs a finally, just as the blocks being replaced have. The existing tests do not cover this path, since none of them throws from its body.